The anchor point for arcs can land in the wrong place. When an arc sweeps more than half a circle, the point ends up on the opposite side, off the arc. It can also misbehave when the chord's midpoint is at or near the centre. The anchor should always sit on the arc, halfway along it, whatever the sweep.

Right now AnchorPoint averages the start and end points to get the chord midpoint. It builds a Vector from _arc.Center to that midpoint, scales it by Radius, and adds it to the centre. That is only right when the vector is a unit direction, and I'm not sure Vector normalises. If it doesn't, the result lands at the wrong distance. Even if it does, the chord midpoint always lies on the minor-arc side. So for a sweep over π the point lands on the gap rather than the arc. For a sweep of exactly π the midpoint coincides with the centre and there is no direction at all.

I'd rather work in angles. I take the sweep as (EndAngle − StartAngle + 2π) mod 2π, which wraps correctly when the end angle is numerically below the start. Then I use Polar from the centre at StartAngle + sweep/2 with Radius. This assumes arcs run counter-clockwise from StartAngle to EndAngle, which still needs a look. A full circle with equal angles gives sweep 0 and returns the start point. Tests should cover a minor arc, a major arc, a semicircle, and an arc crossing angle zero.